The shared enums used by the analog output and display code now use shorter, domain-style member names: V and I for signal types, XToX and RatioAtSecNominal for ratio setting modes, plus new test set and contact type names. The app code still refers to the old names, so it no longer compiles. It needs to use the new names everywhere. The ratio dialog must keep its wording: voltage signals show the kX-to-X ratio text, and other signals show X-to-X.

In AnalogOutputsViewModel, the ratio-mode text switch uses AnalogOutputRatioSettingMode.NotSpecified for the X-to-X case and Fixed for the "ratio at secondary nominal" case. Inside the X-to-X case it chooses Resources.RatiokXToX when signalsType equals SignalType.Analog, and Resources.RatioXToX otherwise. The sibling models and DisplayHelper compare against SignalType.Voltage. Those members are probably gone now that the enums are renamed, so each reference has to move to the new names.

The mode mapping is a straight rename: NotSpecified becomes XToX and Fixed becomes RatioAtSecNominal. The XSqrt3 cases keep their names. The signal-type test needs more thought. The branch is meant to give the kX wording to voltage signals, and the other models split signals only into V and I. So I compare against SignalType.V rather than keep a separate "analog" member. The comment above that branch talks about an "analog signal type", so I should check it still describes the behaviour. The trailing comment says a new setting mode without a case makes the ratio dialog throw, so I must confirm every renamed mode still lands on a case.

While I'm editing the constructor, I'll pass base(view, isSynchronized: false) as a named argument, the same as in AboutViewModel and AssociateViewModel, so the bare boolean is readable. That changes nothing at runtime. Other callers, such as ChainOrUnchainOutputsCore and DisplayHelper's test-set and contact-type switches, probably need the same renames and are worth a sweep. A test should check that the ratio text for XToX uses RatiokXToX for a V signal and RatioXToX for an I signal, and that RatioAtSecNominal returns its resource.